In the district management window for a delivery truck, re-sorting the district list throws away the ticks the player has made since the window opened. After the rebuild, the rows show only the truck's saved districts again. Ticks should survive a re-sort. The truck's saved choice should still decide the initial state when the window opens, so picking districts and then sorting stays predictable.

Right now `Sort` reorders `districtsList`, rebuilds the rows through `UpdateListView`, and then, when multi-selection is on, clears `selectionList`. For each row it calls `SetTruck(deliveryTruck)` and `EnableCheckbox()`, which re-reads the truck's saved districts. A comment in the loop says as much: checks made since the window opened are lost on re-sort. The same `Sort(lastSort)` call also runs during window setup, and there reading from the truck is exactly what I want.

So I need to tell the two callers apart. I'll add a `selectionFromTruck` flag and set it around the setup call to `Sort`. Before clearing `selectionList`, I copy it into a local list. On a user re-sort, each row then gets `SetSelection` with whether its district is in that copy. I look the district up by the item's index in `container.items` against `districtsList`. This relies on `UpdateListView` building items in list order, which I should check. `SetSelection` probably re-adds the district to `selectionList` through the item's callback, but that needs a look; otherwise the list stays empty after the re-sort. I also need to confirm that it runs after `SetTruck`, so the truck state doesn't win. A test should open the window, tick a district that isn't saved on the truck, re-sort, and assert that it is still ticked and in the selection. A second test should assert that opening the window still reflects the truck's saved districts.